Two display bugs need fixing. Selecting a division node can leave the previous box's circuits visible in the data grid. The start point's coordinates are also shown wrongly: a value like 10,20,0 loses digits and 0.5 loses its leading zero. Only a trailing zero coordinate should be dropped.

When a division node is selected, the handler sets `dgv_data.DataSource` to null and expects the grid to be empty. Setting the data source to null only clears bound rows. If `dgv_data` was filled by adding rows directly, which the other branch probably does, those rows stay on screen. I will call `dgv_data.Rows.Clear()` right after the null assignment. Once the data source is detached the grid is unbound, so clearing its rows should not throw.

The start-point cell joins `CenterPt` with commas and then calls `Trim('0', ',')`. That trims characters, not whole coordinates. It strips leading zeros, so "0.5,…" becomes ".5,…", and it eats trailing digits, so "10,20,0" becomes "10,2". The intent is only to drop a final zero Z value. Anchoring a regex on ",0$" does exactly that. It leaves "5,10" alone, and a lone "0" with no comma is untouched. A test should check that "12.5,30.5,0" becomes "12.5,30.5", and that "10,20,0" and "0.5,1,2" come out unharmed.